When a user types an angle in degrees and the converter has a rounding parameter, the rounding is applied after conversion to radians. With few decimal places this throws away angle precision. Rounding should apply to the degrees the user typed, and the result should still come back in radians.

Right now ConvertBack parses the typed text through m_doubleConverter and passes the double straight into Util.A2R. After that, if the parameter is an int, it calls Math.Round on the radian value with that many digits. A radian is about 57 degrees, so rounding to one or two decimals in radians snaps the angle to a coarse grid. The digit count was clearly meant to describe the degrees shown to the user. So I keep the parsed value in degrees, round it when a digit count is given, and call Util.A2R only at the return. With no int parameter, the result is the same as before.

I'd rather not scale the digit count or round in radians with extra digits. That would only approximate degree rounding. Rounding first and converting last is exact and keeps the parameter meaning decimal places of typed degrees. The old comment should now say that rounding happens before conversion. A test should type something like "45.678" with parameter 1 and check the result equals the radian value of 45.7 degrees. It should also check that the no-parameter path still returns A2R of the parsed value. The Convert direction probably needs a look to make sure it shows degrees with the same digit count, so the round trip stays consistent.